Several controllers each rebuild the same "organizations the signed-in owner may see" filter over the backend's Organization records, including the Exchange server organization list. The repeated filters can drift apart. The scoping should live in one place so every listing and lookup applies it the same way.

In this controller, GetServerOrganizationsJson lists every Organization record as a JObject. It keeps those whose ServerRoleId matches the requested role and whose OwnerId, defaulting to 0, passes OwnerScope.Within. The same Within-on-OwnerId filter is copied into the user, Active Directory, hybrid endpoint, organizations and Skype controllers. The hybrid endpoint controller even has its own OwnsOrganization helper for single lookups. I'm moving this into OwnerScope, next to Within and Above. One generic list method returns scoped records converted to the caller's type: JObject here, OrganizationModel elsewhere. One lookup returns an organization by id, or null if it's missing or out of scope.

Here only the server-role condition stays at the call site. Results should match today's. I'd keep a missing OwnerId defaulting to 0 and a missing ServerRoleId never matching. A test should check that only in-scope organizations of the given role come back, with the same Value and DisplayName fields as before.